Anything sent on message channel 10, the events channel, is dequeued and then silently dropped, and registering or unregistering a listener on channel 10 does nothing. Channel 10 should carry messages to its listeners just like channels 0 through 9, so that event messages actually arrive.

Today the dispatch loop dequeues up to MessageCapPerFrame messages each frame and switches on pair.channel. Only cases 0 through 9 exist, and each invokes its delegate when that delegate is not null. Register and Unregister have the same cases. A channel 10 message therefore falls through with no case and is lost, and the comment even says so. Registering on 10 is also silently ignored, so nobody can ever listen on it. Since a Channel10_Events delegate is meant to exist, the gap is simply the missing cases.

The fix is to give channel 10 the same treatment as the others: a dispatch case with a null check, a += in Register and a -= in Unregister. The comment about dropped messages then needs to say that only unknown channel numbers are dropped. I'm not changing the switch into a lookup table, because that would be a bigger rewrite than this needs. A test should register a handler on 10, send a message on it, let a frame run, and assert that the handler received it.